Across the generated table classes, the key-setting methods and the table-definition builders store a value in a single-use local variable and then immediately copy or return it. This adds noise and makes the many near-identical classes harder to scan and review. The code should be tidied so each spot assigns or returns the value directly. Behaviour must stay exactly the same.

In amitemhistory, when amhistorynum is zero the key method calls KeyGenerator.GenerateLegacyKey with the AMHistoryNum legacy key. It stores the result in a local named key and then copies it into the field. The table-definition method builds a TableDefinition named t and returns it on the next line. Neither local is read anywhere else. So I can assign the generated key straight to amhistorynum and return the new TableDefinition directly. The same pattern appears in ameventlog, aitableconfig, the rcmar tables, repcaperror, tpsscript and the uf tables, so this is a consistent cleanup across those classes and not a one-off.

The change has to be purely mechanical. The zero check stays. The sequence passed stays AMHistoryNum and not AMEventNum, as the comment insists. Column order, the index list (i1 unique, i2, i3), DbSpace.AuditingIndex, the type and the "dranerel" argument all stay as they are. GenerateLegacyKey is still called exactly once per assignment, so no extra keys are used up. I also drop the trailing space after the opening brace of the column array while touching that line. No new tests are needed. Existing tests that check the generated key is only set when the number is zero, and that the table definition has the same columns and indexes, should pass unchanged.